In the interval parsing code, the variable that holds the time unit part of a setting like "5 minute(s)" is called whole_str. The name is misleading, because the value is only the unit, not the whole string. It is also converted with a needless ToString call. The code should read clearly without changing how intervals are parsed.

The interval is split into interval_parts. The count in interval_parts[0] is read with int.TryParse into amt. interval_parts[1] is copied into whole_str through ToString and then compared, case-insensitively under the invariant culture, against SECOND(S), MINUTE(S), HOUR(S) and DAY(S). A match sets the right field and valid_time_type. whole_str suggests the full input string, yet it is only the unit token. interval_parts[1] is probably already a string, since it is compared with string.Compare, so the ToString call is probably redundant. I'll rename the local to unit, assign interval_parts[1] to it directly, and update the four comparisons.

The comparison flags, the culture, the order of checks and the handling of amt stay as they are, so behaviour should not change. If interval_parts[1] turns out not to be a string, the plain assignment won't compile, and that would show up at once. This fits a wider naming cleanup elsewhere, such as begin_page becoming current_page and encoded becoming mailto_link. A test should check that each unit keyword, in any letter case, still fills the matching field, and that an unknown unit still leaves valid_time_type false.